The game-default stray zombie values (start day 7, a 4-hour cooldown, at most 3 per day and 3 alive) are hard-coded as bare numbers inside the Game preset. Other code that needs these defaults cannot share them, so copies can drift apart. Give these defaults a single named source of truth.

Right now `HouseZombieSettings.Game` builds its record with literal values: `StrayZombieStartDay` 7, `StrayZombieCooldownHours` 4, `StrayZombieMaxPerDay` 3 and `StrayZombieMaxAlive` 3. Any other place that wants to know the vanilla numbers, for example to describe a preset or compare a setting against the default, has to repeat those literals. I am pulling the four values into named constants on the record: `GameStrayZombieStartDay`, `GameStrayZombieCooldownHours`, `GameStrayZombieMaxPerDay` and `GameStrayZombieMaxAlive`. The preset then refers to the constants. I am not reading the numbers back through `Game` because compile-time constants can also go where an expression must be constant, and they keep the meaning explicit.

The constants must keep the same values the literals hold today, so the game preset behaves exactly as before. The other fields, such as `StrayZombieLeaderChance` and the loot multipliers, stay literal. I still need to find any other code that hard-codes these numbers and point it at the constants. A test should check that `Game` reports 7, 4, 3 and 3 for these four fields.